Several local variable names in the scan list drawing and selection code are misleading or unclear. One is named `var`, which collides with a C# keyword. Others are `sigma`, `onceki` and `okl`, and none of them says what the value holds. Across the project there are also identifiers with Turkish-specific letters such as ı and ç, and names like `zet` or `haric` that describe the wrong thing. The names should say what each value is, use ASCII letters only, and leave behaviour unchanged. Readers and future maintainers should be able to follow the layout and highlight code without decoding the names.

In `CokluBuda`, a HashSet called `var` collects the ids from `coklu` that still appear in `kayitlar`. The set is then cleared and refilled from that temporary. The code compiles because `var` is only a contextual keyword, but it reads like a type declaration gone wrong. What the set holds is the ids that remain, so I'll call it `kalan`. The logic stays the same: filter, clear, union.

In the printed-badge layout, `sigma` is the width left for the "printed" badge between `sol` and `sag`. When a PDF badge is present, that badge's width plus 6 is subtracted first. The loop tries up to three texts from `YazdirildiRozetMetni` and stops at the first whose measured width plus 14 is `<= sigma`. It then clamps `gen2` into the range 0 to `sigma`. `sigacakGen`, "the width that fits", says this directly. The comparison and the clamp must keep exactly the same bounds, so only the name changes.

In the search-match highlight, `son` is the measured width of the text up to the end of the match. `onceki` ("previous") suggests the prefix before the match, but it actually measures `metin.Substring(e.Baslangic, e.Uzunluk)`, which is the match itself. Subtracting it from `son` gives the match's starting x. The misleading name invites someone to "fix" the arithmetic wrongly, so I'm renaming it to `eslesmeGen`. The card fill flag `okl` is unreadable. It is true when the row is in the multi-selection, or when there is no multi-selection and the row is the selected one. `vurgulu` ("highlighted") fits, and the focus outline check on `secili` stays separate.

I considered a wider cleanup, such as extracting the badge-fitting loop. I'm keeping to renames so that the change is safe to review and behaviour stays identical. The same pass runs through other files. In the OCR word matching, `kayıt`, `sınanan` and `parça` lose their non-ASCII letters. In the fitting routine, `haric` ("excluded") becomes `yaziAlani`, because it is really the inflated union of the covering words. In the skew estimator, `zet`, `zemin` and `tavan` become names for bucket count and row/column buckets, since they are buckets passed to `Puan`, not a floor and a ceiling. I still need to grep each file for other uses of the old names, so that no reference is missed and no new name shadows an existing member or parameter.

Behaviour should not change, so tests should pin down existing outcomes. After `CokluBuda`, `coklu` keeps only ids still in `kayitlar` and is left alone when empty. The badge width never exceeds the available width and never goes below zero. The highlight rectangle starts at the match's x position and is skipped when it is narrower than 4. Card fill follows multi-selection when there is one and the single selection otherwise. A clean build with no warnings is the main check.